Each custom-field checkbox is shown as three radio inputs: not set (data-value -1), yes (1) and no (0). Today every one of these inputs is rendered with the checked attribute, in both places in the view where they appear. The page therefore ignores the saved value, and the browser decides which option looks selected. Users see the wrong state and may save it back by accident. Only the input that matches the item's stored value should be checked: "1" checks yes, "0" checks no, and anything else checks not set.

In each of the two places where the view renders a custom-field checkbox, it writes three inputs carrying data-value -1, 1 and 0. Each one emits a bare checked attribute through WriteAttribute with only a prefix and suffix and no value parts. The attribute is present on all three no matter what item.Value holds. If the three probably share a radio group, the browser keeps only one of them selected, usually the last. That choice has nothing to do with the stored value, so the control never shows the real state of the field.

The cause is that the checked attribute is unconditional. Nothing ties it to item.Value. The fix is to make its presence depend on a boolean test for each option. Yes is checked when item.Value == "1". No is checked when item.Value == "0". Not set is checked when item.Value != "1" && item.Value != "0".

I plan to keep using WriteAttribute with the prefix changed to ` checked="` and the suffix to `"`. I pass one value part holding the boolean expression as a System.Object, with the literal flag set to false. When the single value part is a boolean, WriteAttribute leaves the attribute out completely for false and writes checked="checked" for true. That gives the markup the browser expects without branching. The other route would wrap each input in an if/else and write two versions of the same input, one with checked and one without. That doubles the markup six times over and makes the two copies easy to let drift apart, so I prefer the conditional attribute. Returning "checked" or null from a ternary would also work, but the boolean states the intent more clearly.

For edge cases, the not-set condition is written as the complement of the other two, so exactly one of the three is checked for any value. That includes null, an empty string, or an unexpected string such as "true". A null value falls through to not set because both != comparisons are true. The comparisons are ordinal string equality, so something like " 1" or "01" will display as not set. That is acceptable for a tri-state field but worth knowing. The data-value literals, the data-field-id attribute and the class js-custom-field-checkbox stay the same, so the client script that reads them should not need to change. I still want to check that it doesn't depend on every input starting out checked.

The same edit applies to both blocks, the one around offsets 574–1038 and the one around 1368–1832. Each has the same three inputs and the same item.Value checks, so I'll apply the change identically in both and keep each attribute's position arguments as they are.

A test should render the view for items whose Value is "1", "0", null and some other string. For each case it should assert that exactly one input per field has a checked attribute, and that the checked input's data-value is 1, 0, -1 and -1 respectively. It should also confirm that unchecked inputs carry no checked attribute at all, not even an empty checked="" or checked="False". Those would still count as checked in the browser and bring back the original problem.